The helper methods on the test subclass of the split button reuse names the control already has as events: KeyDown, KeyUp, MouseClick and Paint. Inside a test, host.Button.KeyUp(Keys.Space) reads like an event rather than a simulated key release. Through a TestButton reference the inherited events are hidden, so a test cannot subscribe to them without casting, and the compiler probably warns about hidden members. Please give these helpers distinct, action-describing names. Every existing test should keep exercising exactly the same behaviour, with no change to what the tests check.

TestButton derives from BetterSplitButton and exposes small helpers that drive the protected input and painting paths. KeyDown(Keys) builds a KeyEventArgs and calls OnKeyDown. KeyUp does the same through OnKeyUp. MouseClick sends a left-button MouseEventArgs to OnMouseDown and then goes on to complete the click. Paint creates a Bitmap of the button's Width and Height and draws into it through Graphics.FromImage. The test class calls these everywhere: the States iterator that walks the button through its BlockStage values, the pixel checks, the click and DialogResult tests, the Ctrl+Space menu toggling, the mnemonic test, and the state-isolation test with a second button. ControlHost.HoldSpace also uses Button.KeyDown(Keys.Space) after focusing the button.

The problem is that KeyDown, KeyUp, MouseClick and Paint are already event names on Control. A method with the same name in a derived class hides the inherited member. The compiler probably flags each one, and through a TestButton-typed variable a test cannot write button.KeyUp += handler or hook Paint without casting to Control first. It also hurts reading. host.Button.KeyUp(Keys.Space) looks like it touches an event, when it actually simulates releasing a key. MouseMoveHere, CmdKey and Mnemonic do not clash, so they can stay as they are.

One option is to mark the four helpers with the new modifier. That would silence any warning, but the events would stay hidden and the names would still mislead. I'd rather rename them to verbs that say what the test is doing: PressKey, ReleaseKey, ClickWithMouse and PaintToBitmap. PaintToBitmap also says that the caller gets back a Bitmap it must dispose, which fits how PixelOf and the colour test wrap it in using. PressKey and ReleaseKey read naturally next to combined values like Keys.Space | Keys.Control and Keys.G | Keys.Alt.

The bodies must not change. PressKey still goes through OnKeyDown with a new KeyEventArgs, ReleaseKey through OnKeyUp, and ClickWithMouse keeps the same MouseEventArgs (left button, one click, zero coordinates). It relies on where the pointer is, which PointAtMain and PointAtSplit set up. PaintToBitmap keeps the same bitmap size and drawing. The doc comment on the click helper still describes it correctly. Because only names change, the order of calls inside each test stays the same. That order matters in the keyboard test, where the second Ctrl+Space press-and-release has to close the menu without adding a click.

Every caller has to move over: the States iterator, PixelOf, the pixel loop, the main-click, split-click, menu-position and AlwaysDropDown tests, the keyboard toggling test, the lone ReleaseKey(Keys.ControlKey) case, the mnemonic test, and the enabled/disabled and two-button state tests. ControlHost.HoldSpace also needs updating, since it lives in the helper file rather than the test class. I still need to search the rest of the test project for any other use of the old helper names. Any leftover call would resolve to the inherited event and stop compiling, which at least makes missed spots easy to find.

The existing suite is the check here. The same assertions on State, pixel colours, click counts, menu visibility and menu location should all pass unchanged, which shows the renamed helpers behave exactly like the old ones. If it seems worth pinning down, a small test could subscribe to KeyUp or Paint directly on a TestButton variable, to confirm the inherited events are reachable again without a cast.